The binding for the `Var` class in `Com.Alsaro` exposes a `Name` property that should not be part of its surface. It should be dropped so the binding reflects the intended Java API, while `Value()` and the rest of the class keep working as before.

Right now `Name` is a hand-declared getter registered as `name` with signature `()Ljava/lang/String;`. It calls `_members.InstanceMethods.InvokeNonvirtualObjectMethod` with the id `name.()Ljava/lang/String;` and converts the result with `JNIEnv.GetString` using `TransferLocalRef`. Because the call is nonvirtual, any Java subclass override of `name()` is bypassed. If the underlying class has no matching `name()`, the first access probably fails at runtime. The property also has no Metadata XPath comment, unlike `Value()`, so it probably does not come from the API description the rest of the class follows.

I could keep the property and repair its dispatch or signature. But nothing suggests `Name` belongs on this type, so removing it is cleaner than maintaining a questionable member. Other bindings are being reworked alongside this, so this fits the same cleanup. Before removing it, I still need to check for C# callers of `Var.Name` and update them. A test should confirm the project builds, `Var` no longer has `Name`, and `Value()` still returns the Java object.